In SideMenuClientCase, the two places that start an external program write the process type as a partial namespace, Diagnostics.Process. The project is moving away from partially qualified type names, and this spelling may fail to resolve or bind to the wrong type. The process type should be named unambiguously.

Two spots in SideMenuClientCase create a process with New Diagnostics.Process. One launches the program at sProgramPath. The other launches Globals.SAM4AccFunctionsLocation. The partial name relies on VB resolving Diagnostics through the System namespace. That breaks, or quietly picks something else, if the root namespace or an import exposes another Diagnostics. Related cleanup in other files follows the same pattern: Drawing.Graphics becomes System.Drawing.Graphics and Data.OleDb becomes System.Data.OleDb. So I write the full System.Diagnostics.Process here too, for consistency.

I leave the declaration Dim oProcess As Process alone. Bare Process resolves through the imports and is not a partial namespace path, so it is probably fine. The StartInfo settings and the rest of the launch logic stay exactly as they are. This is a name-resolution change only, so there is no behavior to test. The check is that the project builds and both launches still start their programs. I should also search the project for other partial uses of Diagnostics and fix any I find.